Several local variables in the supplier screens' one-line summary text carry names that don't say what they hold. In SupplierRow the supplies text is called "first", and in SupplierBillRow the formatted day is called "line". This makes the join logic harder to read and review. They should be given descriptive names. What each row displays must not change at all.

SupplierRow's summary getter builds three parts: the supplies text, the phone and a bill count. It joins the parts that are not empty with "  ·  ". The first part sits in a local called first. That name describes a position in the array, not what the value is. SupplierBillRow does the same with the day text, the GST note and the item count, and there the day is held in line, which reads like the whole output string. I'm renaming them to supplies and day so each name matches its source, Item.Supplies and SuppliersVM.DayText. I'm keeping the local-variable shape rather than inlining the expressions into the array, because the named parts mirror the comments and the phone/bills/tax/items locals beside them.

This is a pure rename inside two getters. Order, separator, empty-part filtering and the formatting of bills, GST rate and items all stay as they are. Nothing outside these getters refers to these locals. The same clean-up of unclear names is happening elsewhere in the project. A test should pin down that the output is unchanged, for example "Vegetables  ·  2 bills" when there is no phone, and no stray separator when a part is empty.